Tidy up a few small code-quality warnings in the MusicBuddy main window code. In the update flyout, the loop that writes patch notes calls ToString on values that are already strings. The log line writer calls ToString on the result of ToShortTimeString, which is already a string. The handler that opens the log view declares a start-time variable it never uses, and names its DataSet with snake_case, unlike the rest of the file. Behaviour should stay exactly the same. The aim is quieter analyzer output and more consistent naming.

Right now the update flyout loops over Update.Patches as strings and appends note.ToString() plus a newline to PatchnotesTextBox. The log writer builds its prefix from DateTime.Now.ToShortTimeString().ToString() followed by " | ". Both ToString calls act on values that are already strings, so they only add noise and trigger redundancy hints. Dropping them gives identical output. The interpolated form turns a null note into an empty string where note.ToString() would have thrown, and the loop variable is typed string anyway.

In the log-opening handler, starttime is set from DateTime.Now and, as far as I can tell, never read. I'll search the rest of that method before deleting it to make sure no later timing code uses it. The local data_set is the only snake_case name around. The file otherwise uses camelCase locals such as musicBuddyXml, so I'm renaming it to dataSet. Every use sits inside this method: the ReadXml call, the Tables.Count == 3 guard and the loop over Tables[2].Rows. The rename only has to be applied consistently there. Nothing else in the project should refer to a local, so no other file changes.

I'm deliberately leaving the logic alone. That covers the table-count check, the column order and the duplicated XML read through both XmlSerializer and DataSet.ReadXml. Reworking those would change behaviour and belongs in a separate task. Since this is a pure cleanup, no new test is needed. A quick manual check that patch notes still show one per line, the status log still shows "HH:MM | message", and the log grid still fills is enough.